The camera-view rule accepts a different set of angle names from the ones the pose detector reports, and it has no "back" option. Rules and detection should share one vocabulary ("front", "back", "left", "right") so a configured view can actually match what is detected.

Right now `CalcCameraViewRule` defaults `Position` to `PoseRules.CameraPositions.Front`. Its validation accepts only `Front`, `Normal`, `Left` and `Right` from that same class. The detector, however, returns values from a separate `CameraPosition` set: `Right` and `Left` when the mid keypoint sits inside the `solupTo`/`solupFrom` band, and `OppositeLeft`/`OppositeRight` outside it. Those two sets were never aligned, so a rule's `Position` cannot reliably equal the detected view, and "back" cannot be expressed at all.

Rather than keep both sets and map between them, I'll put one internal constants class in the `PostureRules` namespace, alongside the other rule constants. Both the detector and the rule will use it. In the detector, the in-band branch will return `Front` or `Back`, and the outer branches will return `Left` or `Right`. The rule will default to `Front` and validate against those four.

Saved rule configurations that use the old `Normal` value will probably fail validation afterwards, so they need a look. The position evaluator's switch moves to the shared position constants at the same time.

Tests should pin down two things. Each of the four values passes validation, and an unknown value fails. For each keypoint layout, the detector's output is one of the strings the rule accepts.